In the Snake body-layout code, the variable that holds the fixed gap between body segments is called `remainingDistance`. That name suggests a running leftover amount, which makes the walk along the path hard to follow. The fixed spacing should be clearly named so the placement logic reads correctly, with behaviour left unchanged.

The layout loop sets a constant spacing of `mHead.Length + 0.1f`. It keeps a separate working value `dis`, which starts at that spacing and is reset to it each time a body is placed. Between path segments, `dis` is reduced by the unused distance. The constant is named `remainingDistance`. Yet the thing that actually tracks what remains is `dis`, and the constant itself never changes. A reader can easily mix up the two and misread the carry-over step `dis -= absDistance`.

I'll rename the constant to `bodySpacing` in its declaration, in the initialisation of `dis`, in the reset after each placement, and in the comment that refers to it by name. I'm leaving `dis` alone. Renaming both at once would make the change harder to check. This is a pure rename, so body positions should be identical. Any test that covers placement along a multi-segment path should pass unchanged.